The file-serving class sets HTTP response status codes as bare integers such as 403, 404, 200 and 500. Some have trailing comments explaining them and some do not. This is inconsistent and forces readers to remember or look up what each number means. I want every status assignment in the class to use the named status values from the framework, so the intent is clear at each site. The codes sent to clients must stay exactly the same.

Right now each response path in FileStorageProtocol assigns context.Response.StatusCode a literal. The unauthorized branch uses 403, the missing-file branch uses 404, and the directory listing and file serving paths use 200 on success and 500 in their catch blocks. The 403, 404 and 500 lines carry comments naming the status, while the 200 lines have none. Nothing is broken. The cost is readability and the risk of a typo in a bare number going unnoticed.

I'll replace each literal with the matching HttpStatusCode member, cast to int because StatusCode is an int property: Forbidden, NotFound, OK and InternalServerError. The trailing comments become redundant and can go. I could add private constants in the class instead, but the framework enum already names these values, so duplicating it adds nothing. The enum values equal the old literals, so the numbers clients receive stay the same. The surrounding Close calls and the order of header assignments stay untouched.

HttpStatusCode lives in System.Net. That is probably already imported, since HttpListenerContext comes from the same namespace, but I need to confirm the using directive before building. I should also search the rest of the file for any other literal status assignments so the conversion is complete. A test should request a permitted file, a directory, a missing path and an unauthorized path, and assert 200, 200, 404 and 403 respectively. If an I/O error can be forced, it should also assert 500.